The DSortedList class file is badly formatted. The body of the collection constructor is indented far past the surrounding code, and the closing braces at the end of the file are misaligned. I want the indentation fixed so the file reads cleanly and matches the rest of the namespace, with behaviour left unchanged.

The constructor DSortedList(IEnumerable<double> collection) loops over the collection and calls this.Add(i) for each element, so unsorted input still ends up sorted. Its braces and body are pushed well right of the signature, unlike the parameterless DSortedList() just below it. At the end of the file, the class's closing brace sits one level too deep and the namespace's closing brace sits at class depth. The code compiles, but the nesting looks wrong and could confuse anyone editing later.

This is purely a whitespace fix. I re-indent the constructor body to the normal class-member level and move the last two closing braces to the class and namespace levels. The brace count stays the same and no logic changes, so the constructor still routes every element through Add and the parameterless constructor stays empty. No other file needs to change. Tests do not need new cases, but existing ones should pass unchanged.